A video saved with a 180-degree layout that is neither 360 nor stereo (for example pattern 5) opens in the flat home scene and plays with the plain "playmod_sq" sound, as if it were an ordinary flat video. Such videos should open in the panoramic player scene and announce the 180 mode instead, just as other 180 and 360 videos do.

The startup theory feeds in a saved pattern and checks the resulting cinema flags, stereo mode, the announced play-mode key and the loaded scene. It expects "MoviePlayer360Stereo" only when is360 is set and "home1" otherwise. So pattern 5, which is 180 with no stereo, is expected to land in "home1" with "playmod_sq". That expectation encodes the bug: the 180 flag is set in ApplicationModel.is180CinemaMode but does not pick the scene or the prompt. Pattern 15, which is 180 and left-right, gets "playmod_180_lr", so a plain 180 clip should get "playmod_180". I'll route scene choice on is360 or is180 and make the mono 180 case map to "playmod_180". The other paths that pick a scene need the same rule too. The list-pick test in the player tests covers one of them, and a downloaded local copy that plays in its saved layout is probably another.

In the tests, I'll change the pattern 5 row to expect "playmod_180", and make the scene assertion "MoviePlayer360Stereo" whenever is360 or is180 holds. The plain flat rows (patterns 1, 9 and 25) still expect "home1". The 360 rows are unaffected. PlayCount(key) must still be exactly one, so the new key has to replace the old prompt and not sound alongside it.